The console UI tests only cover the auto-refresh pane. Nothing checks the Store menu's commands: refresh, clear all objects, test store, join, leave and restart all, and the auto-refresh toggle. The test harness also has no way to compare the prompts and status texts the console shows with its localized string resources, and no way to open a main-menu menu the way a user click does. These commands need coverage so that regressions get caught.

The harness drives the console form from outside. Activate invokes Form.OnActivated by reflection, Click posts PerformClick on a named MenuItem field, and Until polls with a 50 ms sleep. On timeout it lists the open forms in a failure message built with Assert.True(false, …). The new Store-menu test needs to assert on confirmation texts such as PROMPT_FOR_CLEAR and on status-bar texts. Hard-coding those English strings would break if the resources change. So I'll add a static Res(key) helper that creates a ResourceManager for "Sydavan.Console.StringResources" from frmMain's assembly. ConsoleTests can then compare against the same strings the UI reads. Creating a new manager on each call is fine for tests.

Some menus probably set their items' Enabled or Checked state in a Popup handler. A plain PerformClick on an item skips that, so I'll add Popup(menu), which invokes MenuItem.OnPopup on the UI thread through Do, the same way Activate reaches OnActivated. While I'm here, I'll replace Assert.True(false, …) with Assert.Fail, which states the intent directly. That needs an xUnit version that provides Assert.Fail, so the package version still needs checking. The test should pin down the prompt texts, that objects disappear after clear, the host status across leave, join and restart, and the timer field and status text when auto-refresh is turned off and on.